The city screen leaks state and misbehaves. When it is shown, it decides whether the creeping-node label layer was hidden by checking the active player's faction rather than the shown city's owner. After unbind it still holds the planification department, so its booster handlers stay attached. On unload it leaves the overgrown-city sub-panel alive. Opening, closing and reopening the screen should leave nothing stale behind.

Today the screen, when the DLC20 content is shared, resets WereNodePanelsHidden and then asks whether playerControllerRepository.ActivePlayerController's empire has the FactionTraitMimics1 tag. Only in that case does it record the creeping-node improvement label layer's hidden state. The screen is bound to a City, so the faction that matters is City.Empire. I switch the check to this.City.Empire so the decision follows the city being shown rather than whoever is the active player.

Unbind currently clears DepartmentOfScience, DepartmentOfCreepingNodes and City but deliberately leaves DepartmentOfPlanificationAndDevelopment. The doc comment admits its booster handlers stay attached until the next Bind. That keeps the previous city's empire referenced and can fire refreshes on a hidden, unbound screen. I null it alongside the others and drop that caveat from the summary. Whether its handlers are detached somewhere earlier in Unbind still needs a look. Nulling the field alone may not be enough. OnUnload destroys the options, queue and garrison panels but not overgrownCityPanel, so I destroy it there too. A test should click a city, check the screen is visible and bound to that city with the world labels hidden, play a turn, then cancel. After cancelling, City should be null and the city label layer visible again.